The NFS-e service wrappers for the Asten 2.02 provider (and the matching Agile 1.0 code) copy each web-service result into a local variable and return it on the next line. This temporary adds noise across several near-identical methods and makes them harder to read. I want the methods to return the service result directly, with no change at all to what they return or how they behave.

Each of the Asten_2_02 methods I'm touching builds `_msg` and calls one `_servico` operation. These are RecepcionarLoteRpsSincrono, ConsultarLoteRps, ConsultarNfsePorRps and CancelarNfse. The `output` result goes into `_retorno`, then `_retorno.outputXML` is copied into a local `xmlRetorno`, which is immediately returned. That local does nothing. I'll return `_retorno.outputXML` directly in all four methods, so the return value stays exactly the same string.

I could go further. `output _retorno = new output();` allocates an object that is immediately overwritten by the service call, and that is just as redundant. But this pass is only about the return temporaries, and I'd rather keep each cleanup small and obviously behavior-neutral. The Agile_1_0 client has the same pattern, `var result = xmlRetorno.InnerXml; return result;`, so I'm collapsing that one too for consistency. Other providers probably repeat the pattern and are worth a look. No new test is really needed. Existing tests, or a quick check that each method still returns the service's `outputXML` unchanged, cover it. A null `outputXML` still comes back as null, just as before.